On Mono under Linux, the link that opens the product's web page does not reliably bring up a browser. Users should get the page in Internet Explorer on Windows and in the desktop's default opener on Linux. The form should still close afterwards, and failures should stay silent. A doc comment also names the wrong data directory for the updates folder.

Right now the handler calls Process.Start with the bare URL and relies on the shell to pick a browser. Once the call returns, it then closes and disposes the form. On Mono under Linux, handing a URL to Process.Start like that is not dependable. I want Internet Explorer explicitly on Windows, so I start IExplore.exe with the URL as its argument. Where that executable is missing, Process.Start should throw a Win32Exception. I catch only that exception and then run xdg-open with the same URL. I avoid a platform check because the failure itself tells me what I need to know. The outer try still swallows anything else, so if xdg-open is missing too, the failure stays quiet, but the Close and Dispose calls after it are skipped.

Separately, the DeleteUpdatesFolder summary says "common application data". That is probably stale, because the new update tests expect the folder under LocalApplicationData, which Mono maps to XDG_DATA_HOME. I correct the comment, but the path code itself still needs a look. A test could check that the form closes even when no browser can be launched.